The player data fields read by the menu screens (sponsor and girlfriend relations, the coach, team and fans relations on club and national contracts, the per-skill stats, and the staff levels) are meant to be held in the numeric types the UI actually works with. The menu code still casts each of them by hand, which is noisy and hides type mismatches. The screens should read these values directly, and the relation bars and training sliders must show exactly the same fractions as before.

The relation display code fills a float `value` from one of several sources. For `TeamType.Sponsor` and `TeamType.Girlfriend` it reads a stat from `MainPlayer.Data.Stats`. Otherwise it switches on `TeamRelationType` and reads `relation`, `auxiliaryRelation` or `auxiliaryRelation2` from either `SignedClubContract.Data` or `NationalContract.Data`. Each read carries an explicit `(float)` cast, and each result is then divided by `100f`. The training screen does the same kind of thing: it casts staff levels such as `personalCoachLevel` and `mentorLevel` to int, and divides each slider's stat by `(float)max`.

These fields are probably now typed to match their use: numbers that convert implicitly to float for the relations, and ints for the staff levels. If so, the casts are only clutter, and they could also hide a later narrowing of a field's type. I prefer to drop the casts rather than keep them "for safety". Without them, the compiler flags any field that cannot convert implicitly to what the UI needs, while a cast would quietly narrow it. Assigning an integer field to `value` still gives a float, so the following `/= 100f` stays floating-point. Both branches of the club/national ternary must have types that agree.

The real edge case is on the training screen. `playerStats[i] / max` is floating-point only if `playerStats` holds floats. If it holds integers, a feat of 3 out of 5 would become 0 instead of the 0.6 the comment promises, and every skill below 100 would also truncate to 0. I still need to confirm the element type there before relying on it. A test should pin a feat of 3 to a slider value of 0.6 and a skill of 50 to 0.5. It should also check that a relation of 75 shows as 0.75 for the sponsor, girlfriend, club and national-team cases.